The section library now describes segment types and orientations with one shared vocabulary. The CSA S16-09 member code still uses its own older names for flange, web, stem, hollow-section and orientation values, so it no longer matches the library and will not build against it. The S16-09 member should use the library's shared names. Each segment kind must keep the element type it gets today, and horizontal and vertical segments must keep their current behaviour in inertia, depth and thickness, and effective-section calculations. The design results should not change.

In the S16-09 member, GetElementType maps each ESegmentType to an EElementType. Five flange-like values (HorizontalFlange, the two MonoSymmetricFlange values, TopHorizontalFlange, BottomHorizontalFlange) map to SupportedAlongOneEdgeSymmetricAxis. Web maps to WebsSupportedOnBothEdges and Stem_T to Stem_T. The two rectangular-hollow values map to WebsOfRectangularHollow. CircularHollow breaks out of the switch so that the return after it yields CircularHollow. Orientation appears in several places: the inertia comparison, CalculateDepthAndThickness, the critical web depth and thickness swap, the reduction test in the effective section, the four EffectiveSectionSrr/Stt overrides, and the critical flange inertia. All of these branch on HorizontalAxis or VirticalAxis.

Each design-code module has been keeping its own spelling of the same ideas. S16-19 uses Parallel/Perpendicular and names like RectangularHollowness. S16-14 uses Plate, Tube and WebsOfBoxBeam. AISI uses TransverseToRadiusAxis. The library now offers one set of names for everyone, so this file has to move to it. The job is a rename, not a change in behaviour, so I pick the mapping carefully. HorizontalAxis becomes Horizontal and VirticalAxis becomes Vertical. Web becomes Web_I_C, Stem_T becomes Stem_Tee, the two rectangular-hollow values become Web_RectangularHSS and Flange_RectangularHSS, and CircularHollow becomes Wall_CircularHSS. The one-edge-supported group becomes Flange_I_C, Flange_BuiltUpI, Flange_Tee, Cover_Plate and CF_RIGID_UNSTIFFENED.

I keep the existing control flow exactly as it is. The circular case still breaks out rather than returning inline, and the comment explaining that stays. S16-19 returns CircularHollow directly, but rewriting this switch to match would go beyond a rename. The default branch still returns SupportedAlongOneEdgeSymmetricAxis. That means any library value not listed, such as the angle legs that S16-14 and S16-19 map to LegsOfAngle, still falls to the default here. I am not changing that mapping in this pass. The horizontal/vertical meaning must stay aligned with how the code uses coordinates. Vertical branches read StartPoint.T for extents and compare MiddlePoint.R with GravityCenter. Horizontal branches read R and compare T. I keep those pairings untouched so only the enum names move.

The using for MathExtensions.ExtensionMethods can probably go. IsGreaterThan is still called on the middle point coordinates, so before dropping it I need to confirm that the extension is reachable through the plain MathExtensions namespace, which stays imported. If the build complains, the using comes back.

The other modules need the same treatment. S16-19 and S16-14 get their GetElementType switches and orientation checks renamed. AISI's TransverseTo* checks become Vertical/Horizontal, and its corner-segment type tests need rethinking because those values no longer exist. Any remaining references to the old enum members elsewhere in the solution have to be found and updated, or the build will fail.

A test should pin the element type for every segment type this switch lists, including Wall_CircularHSS yielding CircularHollow through the fall-through path and an unlisted type hitting the default. It should also check that, for a known I-section and a rectangular HSS, the effective section moduli SrrPos, SrrNeg, SttPos and SttNeg and the critical flange inertia match the values from before the rename. That would catch a swapped Horizontal/Vertical mapping, which would otherwise compile silently and exchange the R and T results.